The panel tests have no shared way to read several columns from one row of a data table and compare them as one comma-joined string. Right now the refresh tests keep their own private helper for this. The startup and parsing-rule tests spell out the same join by hand each time, sometimes with String.Join and sometimes by concatenating with ",". These assertions should be short and read the same everywhere. That way a check on a row's values is easy to write and to scan, and one helper covers every test class.

Today the refresh test class has a private Row function. It takes a table name, an fxid and a list of columns. It calls Run.Field on "data/" + table + ".xml" for each column and joins the results with commas. The startup tests do the same work inline. The temperature check joins three Run.Field calls with String.Join, and the regulator set-point check concatenates two calls with "," by hand. The parsing-rule test for heat and cool ranges builds a LINQ query over four column names inside String.Join. So it is the same idea written three ways, and the only tidy version is locked inside one class.

I plan to move the helper onto PanelRun as a public Row function, next to Field and Fields. Every test class already holds a Run, so Run.Row works anywhere without a base class or a copy in each test file. The refresh tests drop their private copy and call Run.Row. The startup and parsing-rule assertions switch to Run.Row with the same table, fxid and column order. The expected strings stay exactly as they are, for example "22,18,indoor", "21.5,25" and "12,28,22,32". Row builds the path "data/" + table + ".xml", so callers pass the bare table name.

Reads from config/mainuser.xml do not fit Row's "data/" prefix. I leave those as Field calls. Column order is what callers depend on, and the LINQ projection over the ParamArray keeps it. The tests I am changing pin down the new behaviour themselves, because each expected string must still match column for column.